When a shipping document's lines are loaded through FindPositionsOfDocumentAsync, only the first page comes back, sized by the filter's default. Documents with more lines than that get silently truncated. Every line of the document should be returned, with its related records.

FindPositionsOfDocumentAsync builds a filter with Documents set to the single document id, IncludeAllDocuments false, IssueDateFilter null and FetchAll true, then calls FindAllAsync. The existing summary says it loads only the first page and that the page size is whatever the filter defaults to. So FetchAll probably controls eager loading of related records, not paging. Callers expect the document's full set of lines, so any document longer than the default page is cut short without warning.

The least invasive fix is to set PageSize to int.MaxValue on this filter. That keeps the single FindAllAsync call and the FetchAll loading as they are. The other route, a loop that requests pages until one comes back short, adds round trips for no real benefit when the result is bounded by one document. I still need to check that FindAllAsync and the paging code don't compute something like page × PageSize that could overflow with int.MaxValue. I'll also update the summary to say all lines come back in one page. A test should save a document with more lines than the default page size and assert that the full count is returned.